The invoice screen (VP Fakture) behaves differently under three licence options, CyteRen, PeltaVik and JaldaVan, and none of this is covered by tests. Under CyteRen a header saved without a mark should be marked FR, and its print should show each line's catalogue number above the article code. Under PeltaVik an invoice marked OL should print the ruling's captions. Under JaldaVan a user without the system right should not be able to change a line's prices or discounts. I want these behaviours pinned down so that regressions in the invoice screen are caught.

Today each test in this class arranges its own partners. The templates test writes K1 and K2 with e-mail and contact columns and restarts the server. Dokumenti() writes D1 and K1 with a narrower column set and restarts again. No articles are written with catalogue numbers, because only JobsUpitiTests' data supplies them. For a CyteRen print check I need A1 and A2 to carry ART_KATBR values such as "K-1", and I need D1, K1 and K2 to be present together. The cleanest place for that is the constructor. It already writes FirmaSettings before Pokreni(), so one startup can serve every test. Dokumenti() then only loads and posts JobsUpitiTests' documents, and its summary should say so.

Once the data lives in the constructor, the three ElektronskeFakture tests can share one startup. These are the templates' notices, the mailed and sealed invoice, and the collective invoice PDF. I'll fold them into a single fact that runs the template part first, then Dokumenti(), then the invoice and the collective invoice inside the same MainForm. This probably saves setup, and it keeps the new test from paying for yet another restart. The catch is that Poslano() now also holds the six template mails when the repeated electronic send is checked. That assertion has to compare only the last message sent instead of the whole array. Its expected text stays the same: the buyer's address, the copy to racun@kupac.example, the "Ponovljena" subject with the document number and K1. The PDF path in My Documents is still cleared just before the collective invoice, and GL_ROBNO and GL_PRO are still restored in the Finally block.

The new test needs to read what the print actually puts on the page. I'm not settling for the mere presence of the print form. TekstPregleda from JobsBezMenija2Tests returns one text. Here I want individual cells, so that I can assert a cell starts with "K-1" and ends with "A1", and that a column caption equals LR(340) & " " & LR(181). I'll add a small helper, Celije. It snapshots the open forms, runs the command with no messages expected, and finds the one new form. Then it uses reflection to walk its PagesView's "_ps" document, the pages and their Items, collecting each non-null Text trimmed. Finally it closes the preview. The reflection is brittle against the preview control's internals, but there is no public surface for cell texts.

The flow is as follows. Dokumenti() runs under CyteRen, so the invoice header saved without a mark gets FR. The form opens via JobsKnjizenjeTests.Pokreni and waits for one header and two lines. Then I check the mark, and under CyteRen I print and check the catalogue caption and the "K-1…A1" cell. Next I edit the header, set txtOznaka to "OL", save it, and wait until the column reads OL. Under PeltaVik I print again and expect "Rješenje:".

For JaldaVan I have to drop the user's system right. I take GetUser.UserRights(gFirmaGUID), remember Sistemski, set it to 0, and restore it in Finally along with the globals. Then I open the form twice, once with no option and once under JaldaVan. ceVPC and cePopustPos should both be read-only only when the option is on. Checking both directions keeps the test from passing merely because the fields are always locked.

Edge cases I have to respect: each print must leave no stray forms, so both the print dialog and the preview are closed. The header save must raise no messages. The new test must not depend on the mail tests' state, and it doesn't, because it only reads documents, changes its invoice header's mark and prints.